The level setup scripts are hard to read and keep consistent. In the level 0 script, the value that threads through the enemy-pool calls in each sublevel branch is called `nbTest`, which reads like a leftover test counter rather than what it is. The call that fills the path byte table also carries a redundant `(short)` cast on its literal level number. Other level scripts share the same kind of noise. I want the scripts tidied so names say what they hold and needless syntax is gone, with no change in gameplay or level content.

In the level 0 script, each sublevel case calls `GameController.Add_EnemyPool` three times. The first call starts from 0 and each later call gets the previous return value as its first argument. So the returned int works as the running start index for the next pool. Its name, `nbTest`, hides that. Renaming it to `poolIndex` makes the chaining readable and matches the name I'm using for the same pattern in level4script, where `Leveloffset8` becomes `poolIndex`. Adding a helper that takes a list of enemy types would cut the repetition, but that changes structure. I'm keeping this strictly a rename so each call and its arguments stay exactly as they are: 0/1/2, 3/4/2, 5/4/0 and 1/5/14, all with count 8 and `true`.

The `(short)0` passed to `NativeCalls.InitHeroEnergyFcn` is noise. Level 3 and level 4 already pass a plain int literal (3 and 4), so the constant converts implicitly to whatever the parameter type is. Dropping the cast keeps the level 0 call in line with those two. The byte buffer in level 0 is already named `btab`. In levels 3 and 4 it is named `PathManager`, which shadows the idea of `GameController.pathManager`, so I'm renaming those buffers to `btab` for the same reason. Their sizes stay as they are.

The same pass touches the other level scripts. In levels 1 and 3, the `obj2`/`myScriptN` locals become `obj`, `building`, `rock`, `launcher`, `pannel` and `bidon`. In level 4, I'm removing a doubled assignment, `NewObject = NewObject = ...`, and a redundant `as GameObject` after an explicit cast. I need to check that no new name collides with an existing local in the same scope, especially `obj` inside the loops of levels 1 and 3.

There is no behaviour to test beyond "still compiles and plays the same". A useful check is that each level loads with the same enemy pools and path data as before. For level 0, that means asserting the final `poolIndex` per sublevel matches the old value.